When a bracket position is closed by request, the strategy does not react to the close request and re-run its handling for the current position, so brackets can be left in a stale state. Separately, the wait for a position's stop loss and take profits exits as soon as either the stop or enough takes appear. Takes also pile up as duplicates across polls. The wait should hold until both the stop and every distinct take are actually found, or until time runs out.

In ConnectionOnNewPerformedRequest every performed request goes straight to TryGetRequestParameters. Nothing handles the case where we asked for the position to be closed. I already track that with isPositionClosingRequested. When a ClosePositionRequestParameters arrives while that flag is set, I want to clear the flag and, if currentPosition is still non-null, feed it back through CoreOnPositionAdded so the brackets are rebuilt from its current state. Then I return early so the ordinary parameter handling does not run as well. The null check matters because the close may already have dropped the position. Other files probably set the flag, and I should check that every close path sets it.

The polling loop in the bracket-linking code is wrong in two ways. The condition joins "stop missing" and "takes short" with &&, so finding either one ends the loop early. Also, takes is never cleared, so repeated passes append the same orders until the count reaches takesIds.Count through duplicates. I'll change the condition to stop missing OR takes short, still bounded by the 5-second cancellation, and clear takes at the start of each pass so the count reflects distinct orders. The comment needs updating to match.

Tests should pin down three things. The loop keeps polling when only the stop has appeared. A take id that resolves on every pass is counted only once. A close-request callback re-adds the live position and resets the flag.